The speech results print view model still refers to `Earside.Bilateral`. That name no longer matches the shared Earside vocabulary: the session default, the dual VU meter check and the word-recognition and UCL formatting all use `Earside.Both` for the two-ear case. The print module needs to use the same value so that the bilateral result lines build and match correctly.

In the constructor, this view model adds two `SpeechResultLineViewModel` entries for the two-ear case, one with `false` and one with `true` as the fourth argument. It tags both with `Earside.Bilateral`. The visibility setter for the third slot, `m_isVisible[2]`, finds its line with `m_lines.First(x => x.Earside == Earside.Bilateral)`. Related code now uses `Earside.Both` for that case: the line view model's Level2 and UCL branches, the ElvaNia speech view, `SQLExpressSession`'s default, and the dual-meter check. So this file has to follow. If it kept the old name, it would either fail to compile or build lines that never match the `Earside.Both` checks in the line formatting.

The fix is a straight rename at both points, the construction and the lookup. They must agree, or `First` in the setter will throw because no line matches. I am not adding a mapping or alias between the old and new names, because the rest of the codebase has moved to the single name. A test should build this view model and then toggle the third visibility flag. It should check that the first line with `Earside.Both` changes visibility, and that both such lines carry `Earside.Both`.